Once the payroll parameters form is brought into the project, the legal commitment form stops compiling. It reads the payroll parameters table in several places: contract-period visibility at init, salary-in-phases visibility on activation, the auto contract renewal date filter, and the country-specific profile lookups for currency, grade, leave group, end-of-service setup and public holidays. Those references now clash with the new form's name. The legal commitment form should build again and keep reading the parameters table, with exactly the same behaviour as before.

The legal commitment form reads the parameters record through MPParameters.find() in several places. In init it shows MPLegalCommitment_ContractPeriod and hides ContractDetails_ContractPeriod when ContractLimitedPeriod is not No. In active it stores the record in a local variable and uses PaySalaryInPhases to toggle the SalaryPaymentOption field. When the menu item is MPAutoContractRenewal, it subtracts NumberOfDaysForContractRenewal from today to build the ValidTo range. Five lookups (CurrencyCode, GradeId, MPEmplLeaveGrp, MPEoSSetup, PublicHolidaysHeader) switch to a filtered query when EnableCountrySpecificProfileSetup is not No. Every one of these references uses the bare name MPParameters.

The form's nested classes trace as Dynamics.AX.Application.Forms.MPLegalCommitment+..., so the form class lives in the Forms namespace. A parameters form is being added alongside this change, and it is probably also generated as a class named MPParameters in that same Forms namespace. C# name lookup checks the enclosing namespace before the parent Dynamics.AX.Application namespace. So the bare MPParameters would bind to the form class, which has no static find() returning the table record and none of these fields. The cause is name shadowing, not a change in the table itself.

The file already shows how to deal with this. The form shares its name with the MPLegalCommitment table, and it reaches the table's field ids as Dynamics.AX.Application.MPLegalCommitment.__k_SalaryPaymentOption_ID. I will use the same full qualification for MPParameters. I could add a using alias at the top of the file, or rename the new form, but an alias would be the only one of its kind in this file, and the parameters form is expected to carry the table's name. Full qualification at each use keeps the file consistent and makes the intent plain.

The local variable in active needs care: both its declared type and the find() call must be qualified. If I fixed only the call, the declaration would still name the form class and the assignment would not compile. The ternary-free comparisons (!= NoYes.No, == NoYes.Yes) and the MinusHelper.Minus date arithmetic stay exactly as they are. Only the name resolution changes, so runtime behaviour should be identical.

Other forms in the Forms namespace that mention MPParameters unqualified will hit the same clash. I still need to check those across the project, since this file is only one of them. The parameters table's partial class, which gains new field ids for the parameters form, sits in Dynamics.AX.Application, so the qualified name resolves to the right type.

For verification, the main check is that the project compiles with the new form present. After that, a behavioural pass should pin down four things. The contract-period controls must swap visibility according to ContractLimitedPeriod. SalaryPaymentOption must follow PaySalaryInPhases. Opening through MPAutoContractRenewal must restrict ValidTo to today minus NumberOfDaysForContractRenewal. Each of the five lookups must filter only when EnableCountrySpecificProfileSetup is enabled. Each should be tested with the flag set both ways.